The IP input dialog has two problems. It accepts any address that IPAddress.TryParse accepts, which includes IPv6. The target's server only listens on IPv4, and a raw IPv6 address is not valid in a UNC path anyway, so these inputs pass validation and then fail later in a way that is hard to understand. The connection check can also freeze the window when the target is slow or offline. The dialog should reject non-IPv4 input with its usual error message, and the UI should stay responsive while it probes the share.

IsValidIpAddress currently just returns IPAddress.TryParse. Any IPv6 literal therefore counts as valid and ends up in the UNC path. I'll keep TryParse but also require the parsed address's AddressFamily to be InterNetwork, which means pulling in System.Net.Sockets. The shortened numeric forms TryParse accepts still get through, and hostnames are still rejected. I'm leaving those as they are and will say so in the comment above the check, and I'll note there why only IPv4 is accepted.

The freeze comes from the share probe. The existing comment treats Directory.EnumerateFileSystemEntries as fully lazy and assumes only the Take(1) inside Task.Run reaches the network. In practice the call itself already opens the share, and it runs on the UI thread. So I'll move it into Task.Run as well and keep the second Task.Run that reads the first entry. Failures thrown from either await still land in the same catch blocks, so the error reporting through errStrBuilder stays the same. The misleading comment needs rewriting.

The network list is a related spot. Its status text reports NetworkInfos.Count as the total, but NetworkInfos only holds the IPv4 adapters. The total should be deviceNetworkInfos.Count, and the comment there should say the total counts every adapter. Tests should pin down that an IPv4 string passes, and that an IPv6 literal such as the loopback form and a hostname both fail. Where feasible, a test should also check that an unreachable target produces the error path without blocking the caller.